Tidy up two spots in this class that are harder to read than they need to be, without changing behaviour. GetSettings carries a redundant result variable that is assigned the same object on both the normal and exception paths, and it needlessly casts the categories collection. The temp-folder cleanup uses a cryptic variable name. Readers should be able to follow both methods at a glance.

GetSettings builds an ApiSources named source, fills the category data inside a try, and in both the try body and the bare catch copies source into a separate result before returning result. Since source is always what comes back, and the catch comment already says the partly filled object is returned, the extra variable adds nothing. I will drop it and return source directly after the try/catch. That keeps the exception behaviour intact: whatever fields were assigned before a throw are still returned. The LINQ query casts this.Data.Categories to IEnumerable<ApiCategory> explicitly. The query only reads selected and tid on each element, so I probably don't need the cast, but I should confirm Categories already exposes a typed enumerable before removing it.

In the temp-folder cleanup, the DirectoryInfo called tp becomes tempFolder. This is a rename only: it still checks Exists, deletes every file, and recursively deletes every subdirectory. Existing tests, if any, should pass unchanged. A quick check that GetSettings still returns the selected tids, and falls back to MSource when Categories is empty, is enough.